When the save file is cut short (for example after a crash mid-write), loading it should not stop the game from starting. The next save should also replace the damaged file with a complete one, not leave it truncated or fail.

Every path that touches aj2save4.dat opens a StorageContainer, a Stream and a BinaryWriter or BinaryReader and never disposes them. The load loop reads entries for i from 0 to 61. On a short file it probably hits end of stream partway through and drops into the catch, with the stream still open. A later OpenFile with FileMode.Create on the same file can then fail. Separately, a writer that is never disposed may never flush, so even a successful save might not reach the full length. I could add explicit Close calls at the end of each block, but those would be skipped on exactly the exception path that matters here.

I'll use using declarations on the container, the stream and the reader or writer in both save paths, the load path, and the create-if-missing else branch. Disposal then happens whether the block finishes or throws. The test writes a 500-byte file, waits for hasloaded, triggers StorageDeviceSelected, and checks that the file is then 1299 bytes. It then checks that the game still gets past the splash.